Exported call reports carry no print date and no page numbering. Someone reading a printed or archived PDF, Excel or RTF copy cannot tell when it was produced, or whether pages are missing. Each export should show the date and time of printing (day.month.year hours:minutes:seconds) above the "Calls" title, followed by a "Page N of M" line. The existing column header and the radio rows should stay as they are, just pushed down by those lines.

The report currently starts with the "Calls" title, then the "Name" column header, then one row per radio. In the Excel export that puts "Calls" in row 1, "Name" in row 2, "radio 0" in row 3, and "radio 49" in the last used row, 52. The RTF export has 52 paragraph marks. Nothing in the output says when the report was made or how many pages it spans. That is what needs to change, and it has to appear in all three exports, not only the PDF.

I'll add two lines to the header that the detail report already prints: a timestamp line and a page-number line. Together they add two rows in Excel and two paragraphs in RTF, so 52 becomes 54 in both. Because the page line sits in that header, it repeats on every printed page. In Excel the data flows as one sheet, so it should read "Page 1 of 1" there.

The test should check the timestamp by its pattern, two-digit day and month, four-digit year, and the time to the second, not by an exact value, since it changes with every run. For the page line I want proof that the total is resolved after layout and is not stuck at "of 1". After the PDF export, the test should look at the XRPageInfo controls in the detail report's first band and check that the last one reads "Page 2 of 2". That assumes the test data spans two pages, which I still need to confirm. The Excel checks then move down two rows: timestamp in row 1, "Calls" in row 2, "Page 1 of 1" in row 3, "Name" in row 4, "radio 0" in row 5, and "radio 49" in row 54.